Saving a shape through InsertOrUpdate or InsertOrUpdateAsync looks for an existing row by shape name alone. If a user saves a section whose name also exists in another library or section type, such as W2 under AISC W and under AISC C, or b under AISC and under EN, the save overwrites those unrelated rows instead of adding its own. A row should count as the same one only when library, type and name all agree, so shared names across libraries stay separate.

Right now InsertOrUpdateAsync filters Table<Shape>() on shape_name only. Every match with a nonzero _id gets the incoming values, and shape._id ends up as the last such row's id. The synchronous InsertOrUpdate in the other class builds the same name-only query. So one save can rewrite a row in a different country_code or shape_type, and the shape that was meant to be saved never gets a row of its own. The fix is to narrow both lookups to country_code, shape_type and shape_name together. The update loop and the insert path stay as they are, so a new combination still falls through to an insert that gets its _id from AutoIncrement. I'll also reword the comments that describe matching by name alone.

While I'm in this file I'll drop the async modifier from Addshape, DelSecByName, DelUserdefSections, renameshape, InsertOrUpdateAsync and InsertOrIgnoreAsync. None of them awaits anything; they block with .Wait() and .Result. Marked async void, they only draw compiler warnings and change how exceptions surface. Their signatures still return void, so callers shouldn't notice. I'll keep the name InsertOrUpdateAsync because callers use it. renameshape and InsertOrIgnoreAsync still match by name alone. Whether they should also take the library and type is a separate question that still needs a look.

The tests should pin the new rule in both implementations. In the sync test, I'll insert AISC C W2 next to AISC W W2 and check that each keeps its own D. The C type should then list W2 after C1 is deleted, so that check needs to pick C1 by name and not expect a single shape. In the async test, saving EN W b must not touch AISC W b, and each must return its own D.